The sequence graph is stuck inside its host window at whatever size that window gives it, which makes it hard to read. Users want to double-click the graph to open it in its own larger window, and double-click again to put it back where it was.

Right now SequenceGraphView only wires panel.Paint to Draw over the panel's client rectangle, so the graph lives wherever its panel was first placed. A separate plotting window, frmPlotGraph, exists and has a GetInstance() accessor, so I plan to reuse that single window. Building a new form on every double-click would be the other option, and I'm avoiding it. Since Draw already takes panel.ClientRectangle, moving the panel itself to another parent should be enough to repaint it at the new size. Rendering a second copy of the graph would be more work and would leave two views to keep in step.

To toggle, I compare panel.Parent with the plot window. When popping out, I store the old parent and panel.Bounds, add the panel to the plot window, fill its client area and show it. On the way back, I add the panel to the stored parent, restore the bounds and hide the plot window. One open question is what happens if the user closes frmPlotGraph directly while the panel is still inside it. That case needs checking. A test should trigger the pop-out, confirm the panel's parent is now the plot window and that window is visible, then pop it back and confirm the parent and bounds are restored and the window is hidden.